The purchase order search screen still refers to the order entry form and the print preview form by names that no longer match the forms they mean: `frmnewpurchaseorder` and `PrintPreviewState`. New order, Details, Enter on a row, double-click and Print should open the real `PurchaseOrderForm` and `PrintPreviewForm2`. The passcode guards should check those same forms. Other screens are being moved to the same names. If the search screen is not moved too, these actions probably fail to build or point at the wrong window, and staff cannot open or print purchase orders from search.

Every entry point on this search form that opens an order goes through the default instance named `frmnewpurchaseorder`. That covers the new-order handler, `DetailsMenuItem_Click`, the Enter key handler on `OrdersGrid` and `OrdersGrid_CellDoubleClick`. Each one first checks `.Visible = False`, then sets `SessionState.FormState` to "Purchase Order Search" and sometimes `SessionState.DocumentNumber`, and then calls `.Show(Me)`. Two passcode paths use `Not frmnewpurchaseorder.Visible = True` to decide whether to open a `PasscodeForm`. The print handler sets the document type to "PURCHASE ORDER" and opens `PrintPreviewState` if it is not already visible.

The order form is now the class `PurchaseOrderForm`, and the preview used everywhere else is `PrintPreviewForm2`. Across the project, callers that used `PrintPreviewState` are moving to `PrintPreviewForm2`. `PurchaseOrderForm` itself now opens the preview through `My.Forms.PrintPreviewForm2`, with `My.Forms.PurchaseOrderSearchForm` as the owner when its own owner is named "frmsearchpurchaseorders". The old names in this file are probably stale. Either they no longer resolve, or they name a different default instance than the one the rest of the app shows. In both cases the "only one order form at a time" check looks at the wrong window.

The fix is a straight rename inside this form. I will use `PurchaseOrderForm` wherever the old order form name appears, both in the visibility checks and in the `Show` calls, and `PrintPreviewForm2` for the preview. The check and the show must keep naming the same default instance. If only the `Show` call changed, the guard would read a form that is never displayed and would never block a second open. I am keeping the bare default-instance form that this file already uses rather than moving to `My.Forms.` prefixes, to keep the edit small. I am also not creating new instances with `New`, because the visibility guards only make sense against one shared instance.

I am not changing how handlers behave. The new-order path still clears `_selectedOrderId` before showing the form, and the row paths still read the id from cell 12. The passcode gate still runs only when `SessionState.ApprovalCode` is empty and the order form is not visible. I need to check a few things. `PurchaseOrderForm` picks the preview owner from `Me.Owner.Name` and matches "frmsearchpurchaseorders", so this form's `Name` property has to match that string case-sensitively or printing after a save gives no preview. I also need to search the project for any remaining references to `frmnewpurchaseorder` or `PrintPreviewState`.

A test should cover four things. From search, each of new, Details, Enter and double-click opens `PurchaseOrderForm` owned by the search form. A second attempt while it is visible does nothing, and the new-order path still exits. The passcode dialog is skipped while the order form is open. Print opens `PrintPreviewForm2` once, with the document type and number set beforehand.